When the schema converter imports devices from a CL file, the controller passed to the import is looked up as a top-level element node. The loaded template never has a device at the top level, so no controller is found. Imported devices should attach under the template's root group.

Right now the code copies gs.Devices.Nodes and takes the controller as the first node whose Type is GroupNodeType.Element and whose Parent is null. The template the converter loads always has a group as its root, and a device never sits at the top. So that lookup comes back null, and importFromFiles gets no controller to hang the imported devices under. The fix is to match GroupNodeType.Group with a null Parent, so the controller is the root group. The comment should say why. I'm keeping FirstOrDefault because I'd rather not add a hard failure here. If some template has no root group, the behaviour stays what it is today, a null controller.

The INI import path has the same lookup, so it needs the same change. With real import now happening, saving the scheme may reach the organisation lookup for a scheme not loaded from the database, with ID 0. That code has to handle a missing org row, probably by falling back to an empty DBOrg. A test should load the template, import a CL file, and check that the imported devices hang under the root group.